The loading overlay's close method is spelled `ForceCLose`, with a stray capital L. That is awkward to type, easy to get wrong, and inconsistent with normal naming. It should be spelled `ForceClose` everywhere it is declared and called, with no change in behaviour.

`Common_Loading` exposes a public `ForceCLose()` that resets the loading text to its default and closes the overlay. Many places in the partial `PlayerHomeScreen` class call it through `Common_Loading.GetInstance()`: the fight-pressed path, `StartFight`, the vsloading and fight result panel cases, delete-challenge handlers, the Facebook share and stats callbacks, and `GoToPlayerHomeScreen`. The method's body is fine. The problem is only the typo in its name.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points, and the typo would stay in use. Since it is a plain rename, every caller has to change at the same moment or the build breaks. This file has two callers. The other partial files have the rest. I still need to search the whole project for any remaining `ForceCLose` reference, including string-based invocations such as SendMessage, which the compiler will not catch. A few calls carry a doubled semicolon. That is harmless and I am leaving it alone. A clean compile is the main check, and a quick run of the fight and share flows should confirm the overlay still closes.